Saving an edited entry in the video temporary library (Collect → video temp library → edit → save) does not behave as it should. The title and description come back changed from what the editor typed, because they are rewritten before storage. The play-URL tidy-up goes through a different helper from the rest of the admin tooling. When pages run in static mode, the save also does extra lookups against the category and the temp record that serve no purpose and can break the save. The save should store exactly what was entered, with play URLs tidied the same way as elsewhere, in every run mode.

Right now the save handler reads the posted fields and runs the title (`pre_name`) and the description (`pre_des`) through `Fun.replaceSpecial`. It hands a non-empty play URL to `Collect.repairUrlForm` together with the play source, and then builds the `playdata` with `admin.transferUrl`. It assembles an `update {pre}tempvideo set ...` statement, doubling single quotes in every text value. Before running that update, in static mode, it asks `{pre}type` whether the chosen type is hidden. If it is, it loads type, enname and datetime from `{pre}tempvideo` into `ClassId`, keyed on `newsId`.

The first problem is the extra rewriting. The temp library is a staging area that an editor checks and corrects by hand. Altering the title and description on save means the stored text no longer matches what the editor just confirmed, and a second edit alters it again. The SQL statement already doubles single quotes for every string column, which is what keeps the values inside their literals. So I take out the `replaceSpecial` call on both fields and store the form values as submitted. The same adjustment is being made to the title, attribute and content fields in the sibling temp-library editors, and this routine should match them.

The static-mode block has no use here. Within this routine `ClassId` is assigned and then nothing after the update reads it. It is keyed on `newsId`, which probably does not hold this video's id. In this routine the id is `FormTempVideo_id`. It also indexes `(0, 0)` straight into the category query's result. If the type id matches no row, as with type 0, that lookup would probably fail and stop the save before the update runs. I considered fixing it by switching it to `FormTempVideo_id` and guarding against an empty result. But a temp-library record has no static page to regenerate, so there is nothing to compute. Removing the block is cleaner, and the news temp editor is losing its equivalent block as well.

For the play URL, I want the repair to go through the admin helper object that already builds `playdata` through `transferUrl`. So I call `admin.repairUrlForm` in place of `Collect.repairUrlForm`, and both steps come from the same place. I still need to confirm that `admin` exposes `repairUrlForm` with the same two arguments, the URL text and the play source, and that it returns the reshaped string the same way. The `Fun.isNul` guard stays, so an empty play URL skips the repair as before.

Edge cases to keep in mind: a title or description containing apostrophes must still save, which relies on the existing `Replace(..., "'", "''")`. Markup or other characters that used to be rewritten will now be stored verbatim. That is intended for staging, but the list and preview pages that display these fields still need a look for how they render them. A non-numeric `pre_id` still becomes 0, so the update matches no row rather than a wrong one. The log entry and the "保存成功" alert with redirect are unchanged.

A test should pin down four things. First, saving a record whose name and description contain punctuation, quotes and line breaks stores them exactly, apart from the SQL quoting. Second, a multi-line play URL comes out repaired and is turned into `playdata`. Third, in static mode a save succeeds for a hidden category, a visible one, and a type id with no matching category row. Fourth, the log row records the correct video id.